Several files carry redundant noise: double float casts in ratio calculations, a temporary boolean used only once before an `if`, and locals that are declared but never used. This is a readability and warning-cleanup pass. Behaviour must stay exactly the same.

In this scene, the gas volume is 0.2 plus the press ratio times 0.8. The ratio casts both StartButtonPresses and StartButtonPressesNeeded to float, but once the numerator is float, C# promotes the divisor anyway. Dropping the second cast leaves the value unchanged, and the division is still floating-point, not integer. The victim-removal method stores the TryGetValue result in `remove` only to test it on the next line. Moving the call into the `if` keeps the "unknown id does nothing" behaviour and still fills `v`. The same double-cast pattern appears in the tremble and rumble calculations. The other files also have dead `game`/`config` locals and a `bWasWet` that is initialised and then reassigned, so I'm tidying those in the same pass.

The one risk is a cast that actually matters. The first operand must stay float, or the result truncates to 0 or 1. It is worth checking that StartButtonPressesNeeded is never zero. If it were, the float division would give infinity or NaN, and that was equally true before this cleanup. A test should pin the volume: 0.2 at zero presses, 0.6 at 2 of 4, then a stop once the required count is reached. A second test should confirm that removing an unknown id leaves the map untouched.